Two things are wrong with the basic tank's effects. Item particle effects on the tank's hurt box and body are never shrunk to the tank's small scale, so they show at full size. Also, after a dash in the air fires the ground thrusters, the flight that follows never fires the jump thrusters. Both effects should look right.

When stats change, two loops go over the hurt-box particle systems and the runtime particle systems. Each is meant to set every system's localScale to Vector3.one * 0.01f and adjust its main module. The guard is inverted, though. It skips any system whose scale is not already 0.01, so only systems that are already shrunk get through and nothing new is ever resized. The fix is to flip the comparison so a system is skipped only when it already has the small scale. That keeps the loops idempotent across repeated stat changes, which rules out the other option of dropping the guard.

For the thrusters, a routine that stops particles then sets playingJumpThrusters = true. This is probably the path the air dash takes. Because the flag says the jump thrusters are already playing, the later flight most likely never starts them. Setting it there is wrong, so I drop the assignment. Tests should check two things. First, particles parented to MainHurtbox and to the body end at 0.01 scale after sprinting. Second, a jump thruster is playing in Flight after an air dash.